The V6 API order item projections report the wrong values in two places. ServeTime on order items and modifiers is taken from the item's delivery time, not from when the item was served. TaxPercent is read straight from the price entry's tax category, so it can disagree with the tax the server actually fixes for the order. API clients such as kitchen screens and fiscal integrations need both values to match the order.

In this file, ServeTime is filled from source.DeliverTime in one item projection, and TaxPercent comes from orderPrices[source].TaxCategory?.VatPercent in both the modifier/child item projection and the other item projection. The delivery time field probably means something else now that the source entity has a separate ServeTime. Also, the tax category in the raw price entry is not necessarily the one the cash server settles on for the order. I want TaxPercent to come from Services.PriceList.CalculateOrGetFixedTaxInfos(sourceOrder, orderPrices, orderDiscounts), indexed by the item. That call takes discounts into account, and it returns the tax that is fixed for the order rather than a fresh guess. The null behaviour stays: a missing tax category still gives a null TaxPercent, not zero, as the existing comment says.

The same two substitutions are needed in the sibling projection files for root product, compound and service items. The coupon projection in another file also moves from the single Coupon to the first entry of Coupons, which suggests the server model changed together with this. Calling CalculateOrGetFixedTaxInfos once per item may repeat work. I should check whether it caches per order, or hoist it if that is cheap. Tests should pin ServeTime against a distinct DeliverTime. They should cover a TaxPercent that differs between the price entry and the fixed tax info, and an item with no tax category that gives null.